The single-page selection tests already build a framed page and a skewed page and measure how far a deskewed line falls, but those helpers are private to that test class, and the framed page is only an inline local. New tests for multipage deskew and multipage border cleaning need the same pages and the same measurement. The measurement also needs to work on pages after the first of a saved file, not just page one. The goal is one shared definition of these fixtures rather than copies that could drift apart.

Right now BorderCleaningWhitesOutTheBorders builds its page inline. It calls Pages.Drawn("framed", 200, 200, …) with a black fill, a white 160-pixel interior at 20, and two black 40-pixel blocks at 60 and 120. Skewed draws four lines turned 3 degrees. Fall saves everything through EditTests.SaveAll to "deskewed.tif" and always reads frame 0 with Pages.Picture. It compares the first dark pixel at x = 340 with the one at x = 60. Skewed and Fall are Private Shared, so no other test class can use them. Fall also cannot look at a second page, which a multipage deskew test has to check.

I'll move the framed drawing into its own shared function beside Skewed, with a summary naming where the blocks sit. Other tests can then rely on that layout. BorderCleaningWhitesOutTheBorders will open the result of that function, so its behaviour stays the same. Skewed becomes Public Shared. Fall becomes Public Shared and gets an optional index that defaults to 0, and that index goes to Pages.Picture. Existing callers that pass only the user stay the same.

I could copy the helpers into the new test class, or move them into the Pages module. Copies would drift apart. Pages is general drawing and file plumbing, and these fixtures are tied to what selection and deskew tests assert. So I'll keep them in this class and open them up.

Edge cases: Pages.Drawn writes to a fixed file name, so each call to the framed helper rewrites "framed.tif". The content is the same every time, so that is harmless. Drawn now takes an optional dpi, but the framed page keeps the 100 dpi default. Fall with a higher index only works if the saved file has that many frames, so the multipage tests need to open multipage input. The existing border-cleaning and deskew tests should pass unchanged. The new ones should show that a Ctrl-click on the deskew or borders button treats every page, with Fall at index 1 showing the second page was straightened too.